In the Game 40 room view, the odds shown (both the regular and the special odds) are looked up from the wrong room entry. Also, each time the view re-initializes, the room dropdown gets its options added again, so entries pile up. The odds should come from the room the player is actually in, and the dropdown should be filled only once.

Two loops over gameStatus.roomLists pick odds by matching roomType. One fills specailOdds into oddValue, the other reads odds. Both currently compare roomType against currentItem. From its name, currentItem is probably the dropdown selection, not the room being played. curGameId looks like the actual room identifier, so I'll match on that in both places. Otherwise the odds track whatever the user picked in the filter rather than the live room. I should still check how each of these is set to confirm curGameId holds a roomType-compatible value.

In the initialization block, onMoneyChange(14) and onMoneyChange for every roomType, then initInfoData and dropDown.AddOptions(options), run on every entry. That duplicates options and probably re-seeds record. I'll run the whole block only when record.Count == 0, so it runs once while the record collection is empty. I'm reusing record as the "already initialized" signal instead of adding a separate flag. That depends on record being filled by onMoneyChange or initInfoData, which I should verify. The per-game data loop after it stays unconditional. A test should re-enter the view and assert that the dropdown option count stays constant, and that the displayed odds match the curGameId room even when a different dropdown item is selected.